When the player enters an island, the island generator only registers the island's map state and marks the island as entered. None of the objects the island's map defines are actually placed in the scene. That means no resources, chests or mobs appear. Each active object in the map should appear at its configured position and rotation, using the prefab its definition names. It should come up in its saved state, so that things like already-opened chests stay opened. Otherwise the islands are empty and progress on them isn't reflected.

Right now Start reads the current scene name, calls EnterIsland, and registers the island state with the map's Hash. Nothing iterates over the map's objects, so the scene stays bare. I'll keep the map from InslandsMapping.GetMap in a local so I don't fetch it twice. After registering, I'll walk map.Objects.Values and place each config whose IsActive is set.

Placing needs a prefab, and the definition is the only thing that knows which one to use. So I'll resolve the config's ConfigID through Definitions.GetIIslandSpawnable and match GetPrefabName against the names in a serialized _prefabs list. A name-matched list is simpler to wire up in the inspector than a per-type mapping. The object is instantiated at SpawnPosition with rotation from SpawnRotation, parented under the generator. Saved state comes from IslandObjectsModule.GetIslandObjectInfo. If there is none yet (first visit), I'll create one with IslandObject.CreateById from the object ID and the config's ComputeHash, then register it with the map hash. Then every IIslandObject component on the spawned instance receives the config and the info. Using an interface lets chests, resources and others each read what they need without the generator knowing their types. Mobs are the one special case: when the definition is a MobsDef, the AggroIslandMob gets it via SetMob.

There are edge cases I'm not guarding against. If no prefab name matches, Find returns null and Instantiate will throw. A MobsDef prefab without AggroIslandMob will also fail, and the prefab lists need checking for that. The prefab components themselves need to implement IIslandObject. Tests should pin down that inactive configs are skipped, and that existing info is reused rather than re-registered. They should also check that new info is registered once with the map hash.